The type-1 retinue companions fire their bullets from the wrong spots. The shots do not come out of the companions drawn orbiting the ship; they start at different angles around it. Shots should leave from where each drawn companion actually sits.

Right now the firing loop places each shot at distance times Sin of the angle for X and distance times Cos for Y, plus 10 on Y. The angle for each companion is retinueType1Degree plus orbitLength times i. The existing comment already says Draw uses Cos for X and Sin for Y. That swap mirrors the orbit across the diagonal, so the firing points and the drawn companions only line up at a few angles. The fix is to use Cos for X and Sin for Y, the same as Draw. Draw works in screen coordinates where Y grows downward, while bullet positions here are probably in stage coordinates with Y flipped, so the Sin term needs a negative sign.

I keep the +10 Y offset as it is, since it is probably meant to lift the muzzle. It is worth checking that Draw's Y flip really matches this sign, and whether the other retinue types share the same mistake. A test should check that for several values of retinueType1Degree and retinueNum, each bullet's spawn point, once converted to screen coordinates, matches where Draw renders that companion, allowing for the fixed offset.